In this rule scenario, the HUD inventory slots do not reliably match what the player carries. After picking up the sheep, the first slot should show the sheep icon and the second should show an empty slot, so players can trust what they are holding.

The rule test already checks that `itemHolding` is 0, that the pig sits under `AnimalContainer` and that the cow has no parent. After that it presses Q and expects `slots` to be empty and `itemHolding` to be -1. Nothing yet checks the HUD `Image` sprites on `Slot1` and `Slot2`. The basket had a related fault: when full, it placed the new animal by count instead of into the slot it had just freed. The inventory icons probably have the same kind of index mismatch, so the slot images drift away from the real contents.

The test should pin down the visible result rather than internal indices. I place the sheep at (-1, 1, 2) so it is in reach, let one frame pass, press F, and then compare the sprite names of `Slot1` and `Slot2` to "SheepIcon" and "emptySlot". I still need to look at the inventory code that assigns these sprites. The existing Q-drop assertions should keep passing after the fix.